On Mono, when I sort the score table (and the assignment table) by clicking a column header, the sort column and direction are not remembered. After a restart the table comes back in its old order. The chosen sort should be saved on every platform, because users expect the table to reopen the way they left it.

Right now the score table saves its sort inside a lambda on CellContentClick. That handler returns unless e.RowIndex is -1, so it only acts on header clicks. It then looks through scoreTable.Columns for the sorted column and writes the sort order to ConfigManager.ScoreSortOrder, along with the related setting. On Mono, CellContentClick is never raised for column headers, so this save never runs there. The DataGridView's Sorted event does fire once a sort finishes, and at that point the glyph and direction are final, which is exactly the state I want to store.

I'll turn the lambda into a local function, SaveSort, and keep it on CellContentClick so Windows behaves as before. I'll also hook Sorted to call it with a synthetic DataGridViewCellEventArgs(0, -1), so it passes the RowIndex guard. On Windows the save may now run twice for one click. That is harmless because both runs write the same values. The assignment tab has the same problem and needs the same Sorted hook into its CellContentClicked. A test should sort a table and then check that the saved sort settings in ConfigManager match the sorted column and its direction.